During firmware reception, when the check-code line arrives split so that the first chunk is only the single character "r", the receive handler fails instead of continuing. A partial "r" chunk should be accepted as the valid start of the check-code line so reception completes.

When bufStr.Length is 15, the handler expects the incoming chunk in txtFirmRcv.Text to begin the "rc\r\n0000 0000\r\n" check-code line, and it tests that with Substring(0, 2) == "rc". If the serial data splits after the first byte and the chunk is just "r", Substring(0, 2) throws because the text is shorter than two characters. Check-code lines split this way never make it into bufStr2.

I replace the Substring test with an ordinal StartsWith("rc"), which covers the normal case without throwing on short text. I also accept the case where the text is a prefix of "rc", which covers "r" alone. An empty string is a prefix of anything, so I also require rcvLen > 0. That guard probably tracks the received length, but I still need to confirm that rcvLen matches txtFirmRcv.Text. A test should feed "r" and then "c\r\n0000 0000\r\n" and check that the line reassembles. It should also check that "rc..." in a single chunk still works, and that an empty chunk or a chunk starting with another character is not accepted.